The alarm summary refers to the loop alarm-status enum under an old name, so it no longer matches the alarm enum used by the synoptic view and main window. It should use the current alarm-status enum. Loop alarms should be listed exactly as before: only while the unit reports the loop in alarm and the log entry is still open.

The alarm summary adds a row for a loop only when two things hold: the loop's AlarmStatus is not the "no alarm" value, and txtNormalTimestamp is "none". The comment above that check says an entry still open in the log is hidden once the loop reports no alarm. The problem is the comparison value. It uses clsBF315Loop.LpAlarm.ALARM_NONE. The synoptic view and main window are moving to clsBF315Loop.AlarmSource.AL_NONE, alongside the renamed ControlMode and LoopNumber values. So the loop class's alarm enum is probably AlarmSource now, and this reference will fail to build or will compare against the wrong type.

I only swap the enum member. The condition and the row fields stay as they are. Whatever I compare against has to be the value the unit reports when a loop has no alarm, or closed alarms will show up again. The rest of this control should also be checked for leftover LpAlarm references. A test should cover three cases: a loop with an open log entry and an active alarm gets a row, the same loop with no alarm gets no row, and a loop whose entry has a normal timestamp gets no row.